Opening a merge template in Word from a customer result list does not leave the user with a usable Word session. Word should open on its own, stay open, and show the template with its merge fields still in place, such as «EntityName». From there the user should be able to run Mailings › Edit Individual Documents and get a new document with one filled letter per selected record. This matters because users want to review or tweak the letters in Word before printing, not only get a finished result.

The existing merge tests build a MergeManager from a template view and a list of CustomerResultReport rows. They then check the merged text through manager.EditedRTF and MergeLetterHandler.GetTextFromRtf. That covers the in-app merge only. Nothing pins down what happens when the merge is handed to Word. There, the Word window is a DocumentWindow form holding a DevExpress RichEditControl and running on its own thread. The user should see the raw template with its field placeholders. The actual merge should only happen when they pick Edit Individual Documents from the Mailings menu, and it should yield a separate window with every record filled in. The fix itself sits in the merge and Word-window code, which I still need to check. The Word window probably has to own its thread and message loop, so it survives after RunMergeInWord returns. It also has to carry the rows along with the template, so its own merge can reach them.

To test this from the test thread, I need a few helpers. The first finds open DocumentWindow forms through Application.OpenForms by type name. The second waits up to 100 tries of 50 ms until more than a given number of those windows exist, then reads the newest one's RichEditControl text through Invoke, since the control belongs to another thread. The third clicks a menu item by its text with ampersands stripped, searching the drop-downs of every top-level menu, or closes the window. All of this also goes through Invoke.

The test should assert three things. The first window contains "Dear «EntityName»,". Clicking Edit Individual Documents opens a second window holding both "Dear Robert Miller," and "Dear Susan Miller,". Finally, every Word window gets closed, so no stray forms or threads leak into later tests that count windows.